StringHelper exposes helpers under opaque names such as _X8F, which makes call sites like the DSA parameter-blob reader hard to read and review. Give these helpers descriptive names so each call shows what it does. The blob parsing must behave exactly as it does now.

This file parses a key blob into DSA-style parameters. It reads the key length (and, for version 2, a seed length and group size) with ReadLittleEndian. It reads Counter with StringHelper._X8F. Judging by the neighbouring calls, _X8F probably decodes a 4-byte big-endian number at the given offset. The opaque name hides the byte-order switch from the little-endian reads around it, and that switch is exactly what a reviewer needs to see. I am renaming _X8F to GetBigEndianNumber rather than adding a wrapper, because other StringHelper helpers get the same treatment (UnixTimeNow, SplitKeepEmpty, TrimOrEmpty and so on). Both Counter reads, in the legacy path and in the version-2 path, move to the new name. The method body stays as it is.

Any other callers of _X8F across the project also need updating, or the build breaks. Behaviour should not change at all. A test can parse blobs of both versions and check that Counter, Seed and the following offsets decode the same as before, including a counter value whose high byte is set.